The activation page's view model has fallen out of step with the rest of the shell. Other view models now work through the service interfaces and the renamed notification, catalog and store members. The activation page still expects the old concrete activation service and licence file store, the old notification calls, the old product eligibility helper and the old product type that the store cards no longer carry. It needs to build and run against the current APIs. Activation, deactivation, machine-code copying, product listing, buying and order retrieval should behave exactly as before.

Today `ActivationViewModel` takes a concrete `ActivationService` and `LicenseFileStore` in its constructor. It calls `_notice.Warning`, `Error`, `Info` and `Confirm`. It checks each store product with `ProductEligibility.TryBuild(product, ref detail)` and gets the reason text through `StatusMessageKeyOf` and the feature list through `Decompose`. Feature names come from `FeatureCatalog.All` and `NameKeyOf`. It builds the purchase address with `BuildBuyPageUrl`, polls orders with `TryRetrieveAsync`, and falls back to `_service.GetMachineCode()` when the state store has no machine code. `FormatYuan` takes a list of `ProductInfo`.

The surrounding code has already moved on. `FeatureLockViewModel` calls `Notifier.ShowError` and `Notifier.AskQuestion`. The vault view models take `IVaultService` and `NotificationService`. `StoreProductCard` now wraps a `LicenseDefinition` from namespace `A`. So this file refers to members and types the rest of the shell no longer uses, and it has to follow. I will retarget it directly instead of adding shims that keep the old names alive. Shims would leave two vocabularies for the same operations, and the other view models have clearly settled on the new one. For the constructor I will take `ILicenseService` and `ILicenseStore`, matching the interface-first style of the vault code. I will add usings for `A`, `App.Invoices` and `Pelnovo.Support`, which is probably where the validator, catalog and interfaces now live. The container registrations for the two licence interfaces still need a look so that construction resolves.

The most delicate spot is the product loop. The old helper took `detail` by `ref`, so the value carried over between iterations. The comment relied on it being read straight after the call for the same product. `LicenseValidator.TryValidate(product, out detail)` has to assign `detail` every time. `DisabledReason` therefore still reflects only the current product. I will keep the single shared local declared before the loop and reword the comment to say the same thing without "by ref". `DisabledReason` is still read only when `buyable` is false, and `invalidCount` still counts the failures.

Two mappings need confirming against their definitions, not just their names. First, `_service.GetLicenseKey()` replaces `GetMachineCode()` as the fallback for `MachineCode`. That value is displayed, copied to the clipboard, and passed to `BuildBuyUrl` and `GetLatestOrderAsync`, so it must be the same identifier the old call produced. Second, `Deactivate` calls `AskQuestion` with one argument while `FeatureLockViewModel` passes a title too. I need to check that a single-argument form exists and uses a sensible default title. The other notification renames map one to one: warning stays a warning, info stays info, and the error calls keep passing the `Err.Title` caption.

Beyond this file, `FormatYuan`'s parameter becomes `IReadOnlyList<LicenseDefinition>`. The retrieved items presumably are that type now, and the call site should compile unchanged, but I will verify it. The bound properties keep their names: `CodeInput`, `MachineCode`, `IsActivated`, `GrantedFeatureNames`, `MissingFeatureNames` and the card collection. That means the page's bindings should not need edits. `FeatureCatalog.AllFeatures` and `GetFeatureKey` replace the old catalog members in `Build` and `FeatureName`, and missing features still appear only for partial licences.

A test should pin down several behaviours. In a mixed product list, each non-buyable card carries its own localized reason and not one left over from an earlier product, and the invalid count matches. When the state store is empty, the machine code comes from the service. A failed activation keeps `CodeInput` and a successful one clears it. The buy URL includes the selected card's code. Retrieval reports a missing order as a warning and an unpaid order as info. Deactivation does nothing when the confirmation is declined.